Once a client uploads a file against a document request, staff have no way to send it back. The request stays marked Received even when the file turns out to be the wrong one, such as last year's annual accounts. The office needs to reject a single uploaded file with a written reason, and that should reopen the request so the client knows to upload again. A rejection with an empty or whitespace-only reason must be refused and leave the request unchanged. The portal's upload-flow test should cover this end to end.

The existing test in DocumentJobsTests covers the client's path through an upload. A request exists. The client tries to start an upload for setup.exe and gets type_not_allowed. Then it uploads jaarrekening.pdf in two chunks of UploadService.ChunkSize plus 100 bytes. The test checks that the stub drive holds the same bytes and that the request moves to DocumentRequestStatus.Received. It ends by checking that the filename appears on /Portal/MyDocuments. Nothing happens after Received, which is exactly the gap: staff cannot push back on a file they can see is wrong.

I want the admin side to have a rejection of one file. That means a RejectFile handler on /Admin/DocumentRequests, keyed by the id of the DocumentRequestUploads row that links the upload to the request, plus a reason. A valid rejection puts the request back to Open. A reason that is blank after trimming should be ignored, and the status stays Received. The check should be on whitespace, not just null or empty, because a form field with a single space is the usual way an empty reason gets through. I'm rejecting a single link row rather than the whole request, because a request may probably collect several files, and only the wrong one should be sent back.

The handler itself and anything it needs live in other files: the page model, possibly a field for the rejection reason, and whatever tells the client. Those still need a look. The status rule I'm pinning here is that rejection reopens the request. I'm not deciding in this test whether the stored upload gets deleted, so I won't assert on that.

For the test, I extend the same scenario instead of writing a new one, since it already builds a Received request with a real upload. The natural name for the form dictionary is "file", but the local byte array is already called file. I'll rename the byte array to content throughout: the allocation, the PDF header copy, the size in the start request, both ByteArrayContent slices and the final byte comparison. That way "file" can hold the fileId/reason form data. The fileId comes from the single DocumentRequestUploads row, read through WithDbAsync.

The test posts as owner twice through the existing PostAsync helper. The first post uses reason " " and then asserts the status is still Received, so a whitespace-only reason must not reopen anything. The second post reuses the dictionary with a real Dutch reason and asserts Open. Posting the same fileId twice also shows that a refused rejection leaves the file rejectable afterwards.